Two problems in legal basis recognition. When a legal basis without regulations follows earlier matched text, its reported position is wrong because the offset is taken relative to the local substring rather than the whole text. Also, references abbreviated "kc" (the Polish Civil Code) are not classified as statutes. Positions should be correct, and "kc" should resolve as a statute like "ksh" does.

In the branch that handles text before a legal basis act, the code calls GetTextWithLegalBasisWithoutRegulations on textBeforeLegalBasisAct. It then overwrites index with textBeforeLegalBasisAct.Length and passes that to SetLegalBasisWithoutRegulations. textBeforeLegalBasisAct is a slice that starts at the current index, so the length alone is only a relative offset. The recorded position is too small whenever index isn't zero. Reassigning index also changes the variable the surrounding loop probably uses afterwards. I'll compute a separate local, withoutRegulationsIndex, as index plus that length, and leave index untouched. I still need to check how the loop uses index after this block.

The act-type mapping already sends "ksh" to LegalActType.ustawa through a Contains check. I'll add an equivalent check for "kc". Since Contains is a substring test, "kc" may also match longer abbreviations that contain it, so I need to check whether any earlier branch should win first. Tests should cover two cases. A "without regulations" basis after prior text must report its absolute offset. A reference like "art. 5 kc" must map to ustawa.